The protobuf serializer for notices maps `NoticeData.NoticeType` using the member names Alert, Announcement, Survey, Event, Maintenance, Request and Facebook. Those names do not match the notice types we use, which describe layout: text only, image only, image with caption, item with caption, and the three "with quest" variants. The mapping must use the current names so the serializer builds and reads notices correctly.

Wire numbers 0 through 6 must keep their order, so saved and server-sent notices still decode. The value that is omitted on the wire stays wire 0, which is now TextOnly. The other hand-written enum mappings in the serializer have the same naming problem.

Today the `NoticeData` writer emits field 5 as a varint only when `noticeType` is not the zero member. It then uses an explicit switch to turn each `NoticeType` member into a fixed number from 0 to 6, and any member it does not list takes the default branch. The reader runs the reverse switch on the integer it reads, and for any other value it calls `reader.ThrowEnumException`. Every member this code names (Alert, Announcement, Survey, Event, Maintenance, Request, Facebook) is out of step with the layout-style names the notice type is supposed to carry. So this mapping probably no longer matches the enum it serializes. I still need to check the enum definition itself to confirm the exact member set.

I plan to keep the positions and only swap the names. Wire 0 becomes TextOnly, 1 ImageOnly, 2 ImageWithCaption, 3 ItemWithCaption, 4 TextOnlyWithQuest, 5 ImageOnlyWithQuest and 6 ImageWithCaptionWithQuest. The same order goes in both the write switch and the read switch. I considered replacing the switches with a cast to the underlying integer, since that would avoid repeating names. I'm rejecting it: the existing comment says the wire numbers are fixed by this switch and not by the enum's underlying values. A cast would silently tie the wire format to declaration order or to explicit values that nobody here controls. The explicit table keeps the format stable even if someone reorders the enum later.

The zero-value case is the subtle one. The guard that skips writing field 5 has to compare against TextOnly, and its comment should say TextOnly instead of Alert. The reader leaves `noticeType` at whatever the freshly constructed object holds when field 5 is absent. Round-tripping TextOnly is only correct if `NoticeData`'s default for that field is also TextOnly. That default lives outside this code, so I need to look at it rather than assume it. Unknown wire values still throw on read, and unlisted members still fall to the default branch on write. That behaviour stays as it is.

The same renaming applies to the other hand-written enum mappings in the serializer. `ItemBehaviour` moves from Basic, Burnable and RenderedOnOwner to Standard, Insect and SmallAnimal. `SeaObjectType` moves from the SeaObjectType-prefixed names to SeaObjectIsland, SeaObjectMonster, SeaObjectShip and so on. Those are separate edits with the same shape. I should also search for any other code that still uses the old `NoticeType` names.

A test should round-trip each of the seven members and check that each one writes its expected wire number. It should confirm that TextOnly produces no field 5 and still reads back as TextOnly. It should also check that an out-of-range value such as 7 in field 5 makes the reader throw rather than produce a value.